When a collection assignment job finishes, the software manager has to update the software assignment state rows that belong to that job. Today this is not reliably tied to the job. Several assignments can target the same install collection, and the device a job carries need not match the rows it created. So completing one job can mark or remove another job's rows. A failed job should turn exactly its own rows to Error and record the failure message. A successful job should remove exactly its own rows. Unrelated rows on the same collection must stay untouched.

CompleteJob on ISoftwareManagerInternal receives a JobResult and the CollectionAssignmentJob. The job carries a collection ID, a transaction ID, CollectionAssignmentJobData and a device. The SoftwareAssignmentState rows it has to update carry ResourceID, InstallCollectionID and SoftwareAssignmentGuid. The completion path probably selects rows by collection ID, or by the device's resource ID, and I still need to check which. Both keys are ambiguous. Two assignments to the same collection share InstallCollectionID. The device on the job is not guaranteed to be the resource the row was written for. The one key that names a single assignment is the transaction ID, which matches SoftwareAssignmentGuid. So completion should look rows up by that GUID and nothing else. On failure it sets State to SoftwareAssignmentStateEnum.Error and copies the result message into ErrorArgument. On success it deletes the rows.

I could narrow the current lookup by adding the device's resource ID on top of the collection ID. That still breaks when the job's device differs from the row's resource, and it would be an odd rule besides. The transaction ID already exists on every job, so keying on it needs no new data. I still have to check whether any other code looks these rows up by collection during completion, and bring it onto the same key.

The test has to be built so that any other lookup fails it. I put two rows on the same collection "ZV100002", with ResourceID 1 and 2 and separate GUIDs. I then complete two jobs, one per GUID, both carrying Device(1, "PC1"), one failing and one succeeding, both with the message "collection not found". A collection-based lookup would hit both rows. A device-based lookup would make the successful job delete row 1 instead of row 2. The test asserts that exactly one row remains: the failed job's GUID, with State Error and ErrorArgument "collection not found". It runs against CoreServer so the real daemon is exercised.